The single-record lookups in the suppliers repository (supplier card, address card, contact and indicator) carry leftover noise that makes them harder to read and review. There is a stray listing-options call in the supplier card lookup whose result is thrown away, an interpolation marker on a filter string that interpolates nothing, and temporaries that exist only to be returned on the next line. I want these methods tidied so each one reads as what it is, a filtered one-row lookup. Every method must return exactly what it returns today.

Today DameFichaProveedor builds a condition on ggclipr_cod and then calls LlamadasDalrazo.OpcionesListado with that filter, no order, page 1 and size 1. It drops the result. It then calls DameListaProveedor with the same arguments, takes SingleOrDefault, stores it in a local and returns the local. DameFichaDireccion builds its type filter by concatenating an escaped p_tipo into a string that has a leading `$` but no placeholders. DameContacto and DameIndicador both put the query result into a local that is returned straight away. None of this is wrong in outcome, but it hides the intent.

The OpcionesListado call is the only part that needs real thought. Its return value is never used, and DameListaProveedor receives the filter and paging itself. So the call is probably dead. I still need to look at OpcionesListado to confirm it does not mutate the Condicion or set shared state that DameListaProveedor relies on. If it is a pure builder, removing it changes nothing except one wasted allocation. If it turned out to have a side effect, I would keep the effect explicit rather than leave an unexplained call. The comment about a page size of 1 stays, because it explains the SingleOrDefault that follows.

Dropping the `$` in DameFichaDireccion is purely cosmetic. The literal contains no braces, so the resulting filter text is identical, and the escaping through Condicion.Escapa stays in place. I considered rewriting that filter as a proper interpolated string, to match DameContacto's style. But keeping the concatenation avoids touching the escaping logic at all, and it matches how the delivery-note repository builds its "(tipo:...)" condition. Inlining the returns in DameFichaProveedor, DameFichaDireccion, DameContacto and DameIndicador is the same kind of edit I am making across sibling repositories. Those edits cover the inlined Plantilla and user list, renaming filtra to verificacion and l_respuesta to l_direccion, re-aligning argument indentation, and dropping an unneeded CA1861 pragma. Doing them together keeps the style consistent. None of these places needs a semantic change.

Edge cases are mostly about preserving null behaviour. SingleOrDefault still returns null when nothing matches. With a page size of 1 it still cannot throw for duplicates in the three paged lookups. DameIndicador is not paged, so it behaves exactly as before, including throwing if the procedure returns more than one row. I am not changing that here. The ggclipr_cod filter still interpolates an int, so its text is unchanged.

A test should pin down that each lookup returns the same value as before for three cases: a matching row, no row (null), and, for the paged ones, more than one candidate row (still no exception). For DameFichaDireccion, it is worth asserting that the filter string passed down is byte-for-byte the same, including escaped quotes in p_tipo.